The game client offers no way to measure its own rendering performance. Nobody can tell how long a frame spends in updating versus drawing, or how much of the draw goes to the scene, the terrain or the world objects. There is also no way to run the client unattended in a repeatable load scenario that loads the data, builds a scene, records per-frame figures and captures screenshots of what the window shows. A stress mode is wanted, switched on with MU_STRESS=1, that replaces the normal login flow. Per-frame CPU timings should always be collected, so regressions can be spotted and compared.

Today the game class restores the saved settings at the end of its setup and then, once content is loaded, always goes straight to a LoginScene. Update runs pending main-thread work and the active scene. Draw computes FPS, draws the scene or clears the screen to black, and calls base.Draw. Nothing records how long any of this takes. The world control also walks its objects in one loop that both updates them and marks them out of view, so culling cannot be timed on its own.

I want a small timing layer that the game class drives. FrameProfiler brackets Update and Draw. Update time accumulates until the next draw, because a fixed time step can run several updates for one draw. RenderPassProfiler and UpdatePassProfiler open at the start of each Draw and Update and close at the end. Passes deeper down add their milliseconds to the frame being measured, so the game loop only has to set the frame boundaries. In Draw I also time the active scene's draw separately and store the framework draw figure once EndDraw has produced the snapshot. The model draw counters need resetting at the start of every draw so that per-frame counts stay per-frame.

The stress harness starts where the restored settings are already in place, not in LoadContent, because it has to build its own first scene. LoadContent should therefore skip the LoginScene when the harness is enabled. Otherwise the login scene would be built and then thrown away. The per-frame hook goes after base.Draw, before Present, so any screenshot captures the finished back buffer. One edge case: when there is no active scene, the scene timing covers only the clear. That is still a valid figure.

Elsewhere, the world control has to split update from culling so it can time the frustum test and record object counts, and it has to wrap its draws with pass timings. A test should check two things. First, that several updates before a single draw add up in the snapshot and reset after EndDraw. Second, that each pass profiler's Current shows only the last frame's figures.